The tutorial code across the game relies on bare numbers for guide steps and guide notifications, such as 4, 9, 18 and 1002 in BtnWork. Nobody can tell which tutorial moment a number refers to, and a typo slips through unnoticed. Each guide step and notification should be referred to by a readable, self-describing name kept in one central place, with tutorial behaviour staying exactly the same.

BtnWork registers guide steps 4, 9 and 18 in guideEnable. Its click handler refuses to turn work off when Global.curGuideStep is 4 and isWork is set. It also sends notification 1002 through Guide.instance.SendGuideNotification when work starts. Other classes do the same with their own literals, such as 18 in Info, 205 in MainCamera and 1001 in the steel controls, and the same meaning appears in several files. I want named integer constants on Guide, such as the step-4, step-9 and step-18 work steps and the work notification. A separate enum would force casts wherever curGuideStep, guideEnable or UIEventListener ids take an int, so integer constants are the simpler fit.

Each constant has to keep the old value exactly. That includes the range comparisons in MissionBig and MyVSlider, where the <= and < bounds must stay the same. Every file that uses guide literals needs the same replacement. A test, or a careful check, should confirm that each constant equals the literal it replaces, so the tutorial still moves forward at the same steps.